When the player falls below the pit line, hitting the ground there always respawns them. That happens even if they are dying or finishing the level, so the loss screen and the level ending can be cut off by a respawn. A player hidden below the pit line can also be held down there by a set piece's roof overhead. Death and level-end should play out at the pit line, and a body below it should be under no roof.

At present `playerHitGround` calls `_player.respawn(0)` whatever the player's mode is. A player in DIE, END_LEVEL or END_LEVEL_LORETTA who reaches the pit line is therefore pulled back into play, and the death or ending sequence is interrupted. I'll check the mode first and respawn only when the player is in none of those three. This keeps the check in the generator, where the pit-line event is handled, and the respawn routine itself is left alone. The other respawn path, which uses `_floorTile`, is not touched.

In `getCeiling`, any active SetPiece spanning x adds its roof to the ceiling, whatever y the body is at. A body below `_ground` (the hidden, respawning player) can then get a set piece's ceiling above it, and that traps it. I'll consider set pieces only when y is less than `_ground`. Below that line `_ceiling` alone applies.

A test should cover two things. First, a player falling into a gap with no hit points left stays in DIE and reaches the "Try again!" screen. Second, a player falling under a set piece respawns normally.